A multi-round match does not play through correctly. After a round's results, the game goes back to player select when more rounds remain, and it goes on to another action phase once the last round is done. It should be the other way round. Players should keep their cash into the next round, and the match should end on a winner announcement back at player select.

In ResultScreenScript, ChangeScene has its branches swapped. When HighScoreManager.currentRound is at or past maxRounds it calls LoadActionPhase, and otherwise it calls LoadPlayerSelectScreen. So a match can never get past round one, and a finished match loops back into play. The comment above the method describes the same inverted behaviour. The fix is to swap the two calls and rewrite the comment. That matches the existing guard, and I don't need new state. The carry-over of cash between rounds and the winner announcement probably need attention in other files too, so that the wallets are not reset when the action phase reloads.

The test should drive a whole three-round match. Each round it should check that we are on level 3, that "Round N of 3." appears, and that player four's cash grows by 10 per round starting from 50. After the last round it should check for "Winner is player four!", a return to level 2, and playerFourCash of 80.